The SSA object data export wizard's page for picking scan times and wells does not build, and will not open in the Windows Forms designer. Its designer code refers to the vessel well-selection control, the date picker mode, the wizard table layout and the vessel fill type by names that do not resolve. Meanwhile, the page view models for this export are moving to a shared client-side home. I want this page, like the format page, to compile, load in the designer and bind to its view model, so the export wizard can be built and run again.

The designer code for the scans-and-wells page creates `_vesselSwellSelectionControl` as if the control lived in the page's own `...GraphingExporting.SSA` namespace. The control actually lives in `Solletra.IncuCyte.Win`, so that reference cannot resolve. The same code sets `VesselFillType` to `VesselTypeFillType.Color`, which probably is not a member of that enum. The solid colour fill is `Solid`, and that matches the `VesselColor` of PapayaWhip being set next to it, with the gradient and hatch brushes left null. `PickerMode` is written as `Controls.DateTimePickerMode.List` and the `_layoutTable` field as `Analysis.Creation.Views.Controls.WizardTableLayout`. Both are partial names that C# resolves by walking outward through the enclosing namespaces. That kind of lookup is fragile: any namespace with the same leading segment that is nearer, or newly brought in, can capture it.

The page view models are moving into `Solletra.IncuCyte.Client.Mvvm.ViewModels.GraphingExporting.ObjectDataCommon`, so the SSA view files gain a using directive for that namespace. The format page's `_mvvmContext.ViewModelType` also gets the fully qualified type. I would rather write full names in the designer file than lean on more using directives there. The designer regenerates that file and keeps the qualified names it is given, whereas a partial name silently depends on whatever namespaces are in scope. So I spell out `Solletra.IncuCyte.Win.VesselSwellSelectionControl`, `Solletra.IncuCyte.Win.Controls.DateTimePickerMode` and `Solletra.IncuCyte.Win.Analysis.Creation.Views.Controls.WizardTableLayout`. The `_dateTimePicker` field is still declared as `Controls.SnDateTimePicker`. It may resolve fine, but it deserves a look for the same reason.

Around this page, the manager drops its hard-coded `.csv` extension and comma delimiter in favour of a selectable export type that defaults to CSV. The directory input's browse type becomes `DialogBrowseType.Folder` in both the code-behind and the designer of the format page. Any other code that read the old constants on `SubPopExportWizardManagerViewModel` has to switch to the chosen type's delimiter and extension, and that still needs checking across the project.

A test should pin down three things. The project builds. Both pages open in the designer without errors. Each view's MVVM context resolves to the view model in the new namespace. At run time, showing the scans-and-wells page should fill the vessel, the scan pattern override and the available scan times from the manager. The vessel should draw with a solid PapayaWhip fill. When the manager is absent, the page should leave those values unset rather than throw.